When a database file is being moved, and especially when it was just created from a backup, the retry loop spins through all its attempts almost instantly. It then fails even though the file would free up moments later. The retries should allow real time for the file to become available.

Right now the loop counts retry from 100 down to 0, which gives up to 101 attempts. The catch swallows the error on every attempt except the last one, which rethrows. Nothing pauses between attempts, so the whole budget is used up in a very short time. The file is probably still held by whatever created or restored it, so the move fails with nothing ever having waited. The Japanese comment already says the loop exists to cover this lock while moving, so the loop is right and only the pacing is missing.

I'll add a 100 ms Thread.Sleep inside the catch, after the rethrow check. That way the final attempt throws at once instead of waiting for nothing, and a success never sleeps. At most the wait comes to roughly ten seconds. I need to check whether this runs on the UI thread, because blocking there would freeze the window. The comment above the loop also has to say there is now a short wait.